Map coordinates are read using whatever culture the machine runs under. On systems where the decimal separator is a dot, locations come out wrong or are silently dropped. Coordinates written with either a dot or a comma should place markers correctly on any machine.

Today each location's Lat and Lon have their dots replaced with commas, then go to Convert.ToDouble under the current culture. That only works where the comma is the decimal separator. Under a dot-decimal culture such as en-US, "48,137" is probably read with the comma as a group separator, giving a wildly wrong number. Anything that fails to convert is caught and skipped without notice, so the fault can also show up as missing markers. The culture-dependent parse is the cause.

I turn the swap around so commas become dots, and I parse with CultureInfo.InvariantCulture. Input like "52,52" and "48.137" then means the same on every machine, and I update the comment to match. Text such as "abc" or a null Lat still fails to convert and is left off, as before. Tests should check that both separators give the same values, and that unreadable coordinates produce an empty list.